The house data the client receives from the server does not record which villagers live in each house. The village building views need to show and use each house's residents. The client should read that list from the house payload, keep it, and write it back out when the house info is serialized. If the payload omits it, the house should be treated as empty.

HouseDynamicInfoObject currently parses several per-house integer lists, defendedAreaPeopleSequence and equipDinoIds among them. It reads them in the JsonData constructor and writes them back in ToObject. Nothing in it holds the people living in the house. The new SLGhouse wrapper wants to expose a peopleInHouse list straight from its dynamicData, so the field has to live on this object. I follow the exact pattern of the existing lists. The constructor reads it with JsonToValue.IntArray, defaulting to an empty array, and wraps it in a List<int>. ToObject round-trips it through JsonMapper like equipDinoIds.

The empty default matters. Older or partial payloads without the key should give an empty list rather than null, so callers can enumerate it safely. The key name "peopleInHouse" needs to match what the server sends, which still needs checking. A test should parse JSON with and without the key, checking the list contents and the empty fallback. It should also confirm that ToObject and back preserve the ids in order.